Several bulk-load paths misbehave. When a table is the source and there are several destinations, only the first destination gets a query built for its own schema. A source that fails when it runs can pass without being flagged as an error. The overload of Execute that takes a SqlDataReader maps columns by position rather than by name, ignores minRecords, always returns 0 and never writes to messagesGlobal. Callers need each destination handled on its own terms, failures reported, and the reader overload to behave like the other load paths: counts, reports and rollback below the minimum.

In both ExecuteStream and the DataTable path, the loop over destinations asks whether bp.SourceType is Table and, if so, calls MakeTableQuery against that destination's schema and then reloads the source schema. The comment in the code says a table source has no query yet and that one is built for it from the destination schema. After the first destination, then, SourceType is probably no longer Table. Every later destination skips the branch and reuses a query built for the first destination's columns. A destination with a wider column then gets values cut to the first destination's width, or the wrong conversions.

I could rebuild the source state from scratch for each destination, but the least intrusive fix is to remember the table name once, before the loop, in both methods. Inside the loop I test that saved name rather than SourceType. Then I set bp.SourceTable back to it and call LoadSourceSchema, so the source schema describes the table again and not the previous generated query. Only after that do I call MakeTableQuery and load the schema a second time. I need to check that setting SourceTable really puts SourceType back to Table and clears the earlier command. MakeTableQuery depends on that, so it needs a look before I rely on it.

Next, the source failing. In both paths, when the source reader is obtained the rows are bulk-loaded and the reader closed. When that branch is not taken, nothing happens and error stays false. A stored procedure that raises, such as a divide by zero, probably ends up there, and the task looks like an empty successful load. Setting error = true in that branch is the direct fix. The count stays 0. I'll keep the existing else that handles the schema check alone.

The SqlDataReader overload of Execute is weaker than its doc comment admits. It calls checkSchemas, which fills columnMappings, and then calls BulkTo without those mappings. So a query that selects name before id lands in the wrong columns. It never builds a DataWorker, so minRecords does nothing. It returns 0 and never touches messagesGlobal. I'll turn columnMappings into the sorted mapping list that the other BulkTo overload takes, and pass a DataWorker that carries MinRecords. That overload probably already rolls back short loads and records the count in RecordsRead. It is cheaper to route through it than to rebuild that logic here. Messages gather in a local builder. On success one summary line goes to messagesGlobal; on error the local detail goes instead, including a line for any fatal exception. The method then returns recordsAffected. I'll rewrite the doc comment to match.

On edge cases: a reader can be read only once, so every destination after the first still receives no rows. With a nonzero minRecords that would make later destinations fail, and since error is passed by ref and never reset in the loop, one failure makes the whole call an error. The return value is the count of the last load. I'll state that in the doc comment and not hide it. messagesGlobal may be null, so it needs a guard.

Tests should cover these cases. A table source with two destinations of different widths should give truncated names in one and full names in the other, through both ExecuteStream and ExecuteDataTable. A stored procedure that fails at run time should return 0 with error set on both paths. The reader overload should map reversed columns by name, return 3 and report the success line. Below the minimum it should set error, leave the destination count unchanged and report the not-enough-records message.